Now that the page rendering work from issue3 is merged, saving an edited page in a multipage document should redraw the view directly. Today the redraw is reached indirectly and quietly skipped if it cannot be found. Pages the user has not edited should always come from the document that was originally opened, not from whatever file name the form currently holds. Page reading is also done in two slightly different ways, which makes resolution and frame handling easy to get out of step. Every page should be read the same way.

Right now, after saving the current page as a PNG in tempfoldermultipage, the code calls renderpage by name through CallByName and swallows MissingMemberException. That was a stopgap until issue3's renderpage existed. Now it does, so I call renderpage() directly. That way a missing or renamed method becomes a compile error, not a silent failure to redraw. pageimage falls back to loadframes(currentfile, n - 1) for pages that have not been edited. currentfile is the name the document is tracked under, and it can probably change to a save target that does not hold the original pages. The form now tracks sourcefile as the document the pages come from, so unedited pages should be read from there.

loadframes carries its own frame logic. It checks for TIFF, selects each frame, copies it into a Bitmap and copies the resolution. The index parameter exists only for pageimage. Since readpage already reads one 1-based page with its resolution, I route everything through it. pageimage uses readpage(edited, 1) for temp copies and readpage(sourcefile, n) otherwise. loadframes loses the index argument and loops from 1 to GetFrameCount(FrameDimension.Page), calling readpage for each page. The old code only asked for a page count on TIFF files. I still need to check that GetFrameCount(FrameDimension.Page) behaves for single-page PNG and JPEG files. Opening the file once per page is slower for big TIFFs, but it keeps the reading path in one place.

The tests must set sourcefile alongside currentfile in SetPage, or pageimage will read from an empty path. Resetting state by hand in ClearPage would also have to learn about sourcefile, so calling f.closefile() is simpler. Tests should pin down three things: saving a page triggers a redraw, and unedited pages come from sourcefile even after currentfile changes, with the correct resolution.